The crowbar item script no longer matches the game's current scripting API. Its imports pull in namespaces that the game no longer exposes as namespaces. It also uses old names for item value, wield rating, melee damage type, zoning type and visibility weight. Because of this, the script probably fails to compile when the game loads item scripts, so crowbars never reach the item pool. The crowbar should be defined against the current API, keeping its weight, durability, damage figures and placement in storage rooms of homes and industrial areas.

Right now the crowbar script opens with plain using directives for a long list of Tortevik namespaces: ZombieManager, ItemManager, ItemManager.DataStructures, LocationManager, SurvivorManager, InterfaceManager, AudioManager and ScriptManager. The script body refers to Item and Location without qualification, and it also uses the fully qualified Tortevik.ItemManager.Item path for the weapon enums. The values it sets use older enum names: GameItemValues.Standard, WieldRatings.SingleHanded, MeleeDamageTypes.Blunt, ZoningTypes.ZoneHouse and ZoneLight, Rarity.Standard, and visibility weights Rare, Absent and Common. The scripts that change alongside this one treat ItemManager and LocationManager as types that need `using static`, and they use a different set of enum members. That makes me think these old names no longer resolve, and the crowbar script breaks along with the others.

My approach follows what the sibling scripts do. I keep `using Tortevik;` and replace the namespace imports with `using static Tortevik.ItemManager` and `using static Tortevik.LocationManager`, which are the only two the script needs. Then I map each old enum value to its current counterpart. Standard value becomes Average. SingleHanded becomes Easy and Blunt becomes Crushing, which matches the choices for the baseball bat and the frying pan. ZoneHouse becomes Residential and ZoneLight becomes Industrial. The Standard rarity becomes Common. For visibility, Rare becomes Low, Absent becomes Never and Common becomes High. The gasoline script applies the same Rare/Absent/Common to Low/Never/High mapping, so the crowbar stays consistent with it. I could try to keep the old names alive through aliases, but every other script is moving to the new names, so matching them is the simpler and more consistent choice.

Some things are deliberately unchanged: the Heavy weight, durability and max durability of 100, DamageFar 0, DamageNear 20, DamageClose 25, Storage as the room purpose, the Uncommon rarity on the residential rule, and the 1,1 count bounds on both rules. One trade-off remains. The new visibility set is coarser than the old one, so some nuance may be lost. For example, Rare and Common could both have had closer matches elsewhere. I stick to the mapping the gasoline script uses.

A test should check that the script compiles against the current API. After AddItemsToGame runs, the collection should contain a "Crowbar" item with Average value, Heavy weight, Easy wield rating, Crushing damage type and the unchanged damage numbers. The test should also confirm the two distribution rules: Residential with Uncommon rarity and Industrial with Common rarity, both in Storage rooms with Low/Never/High visibility. The remaining item scripts need the same treatment.